Three custom-paint handlers in MainForm put a null-forgiving operator on e.Graphics. These are the dashed separator below a row, the subtotal range border, and the orange highlight rectangle. The operator is noise and hides what the nullability annotations actually say, and it may cause warnings. The drawing code should read cleanly with the same visual output.

Right now each of these paint handlers takes e.Graphics with a trailing "!". That happens in the dashed line drawn at bounds.Bottom - 2, in the local g used for the subtotal range's left, right and top edges, and in the DrawRectangle call for the highlight that then sets e.Handled. The row and cell paint event args in WinForms probably declare Graphics as non-nullable, so the suppression adds nothing. Some analyzers flag needless suppressions, and keeping them around suggests a null case that cannot happen.

I'm dropping the "!" and leaving everything else as it is: pens, coordinates, the right <= left early return and the Handled flag. I'm not adding null checks, because that would defend against a value the type says cannot be null. Other files probably carry the same pattern and should get the same cleanup, which still needs a look. There is no behaviour to test. The real check is that the build stays free of nullable warnings and that the grid still renders the separators, subtotal borders and highlight the same way.